The generated My.MyWebServices helper class carries an attribute that hides it from the debugger altogether, so stepping into its members or setting breakpoints there does not work. It should be treated as non-user code instead, so Just My Code can skip it while developers can still debug it when needed.

Inside namespace My, the nested internal sealed class MyWebServices is marked with DebuggerHidden, along with EditorBrowsable(Never) and a MyGroupCollectionAttribute naming SoapHttpClientProtocol and the Create__Instance__/Dispose__Instance__ hooks. DebuggerHidden is meant for methods and properties, and its effect is absolute: the debugger never stops there, even with Just My Code turned off. On a support class like this that is probably more than intended. DebuggerNonUserCode fits better. It applies to classes, it lets Just My Code step over the type, and it still allows breakpoints and stepping when that option is off.

I am only swapping this one attribute. EditorBrowsable and the MyGroupCollection arguments stay as they are, because the group collection still has to pick up web service proxies the same way. The other members near it, such as m_UserObjectProvider, keep their existing attributes. There is little to test at runtime. A reflection check could confirm that MyWebServices has DebuggerNonUserCodeAttribute and no longer has DebuggerHiddenAttribute, and that MyGroupCollectionAttribute still carries the same values.